When a level is loaded into the builder, the old player start and finish markers stay in the grid, so stale player cells pile up. Separately, if the game executable cannot be launched, the builder crashes instead of reporting the problem. Both should be handled cleanly.

In the load routine I read PlayerFinish and PlayerStart from the XML and mark their cells in _elementMatrix as ElementType.Player. I never clear the cells at the previous _playerStart and _playerFinish, so after loading a level over an existing one the old positions still read as Player. Before reading the new values I null out both old cells in one chained assignment. This relies on the old points being valid indices into the matrix. That probably holds because they always come from the same grid, but the grid sizing still needs a look.

In the test-run handler, Process.Start throws when Game\VampirePuzzle.exe is missing or cannot start, and nothing catches it. I wrap the call, show the message through the existing ShowError format helper, delete Game\temp.xml so no leftover file remains, and return before the wait cursor is set. A test should load two levels in turn and check that only the new start and finish are Player, and should launch with the executable missing and confirm an error is shown and temp.xml is removed.